The shared utility library renamed several of its enumerations: the filter kinds in Filters.EFILTERS, the user access levels, instrument types and hardware states. The fragment analyzer no longer builds against it. The raw-file viewer must compile against the new names and behave as before. A filter index already saved in the config must still pick the same filter when traces are processed. Only that filter's parameters should be written back. The Settings menu must still be hidden from users at or below the method-development level.

The viewer refers to the library's enums in three places. ShowFile sets settingsMenuItem.Visible by testing whether CurrentUser.AccessLevel is greater than UserLevels.level_method_development. The trace-processing loop removes spikes and then switches on currFilter across five EFILTERS members: averaging, Richardson-Lucy deconvolution, Savitzky-Golay, wavelet and Fourier deconvolution. Each case builds the matching filter from C_Config values. The save path stores (int)currFilter in C_Config.fvFilterIndex and then copies back only the chosen filter's parameters.

The library dropped the old "EFilter" prefixed names and the UserLevels type, so every one of these references now fails to compile. The other files in the same update point to the same cause. InstrumentType.FAST48 becomes FAI, Levels.user becomes AxsLvl.User, THVEnables.On becomes HV_ON, and TValveStat.Close becomes VALVE_CLOSED. This is a rename sweep. No behaviour is meant to change.

I could add aliases or a translation layer in the library so the old names keep working. But the rest of the application is already moving to the new names, and two sets of names would make things worse. So I rename in place: Averaging, SavitskyGolay, Wavelet and FourierTransform for the obvious four. The case that runs the Richardson-Lucy iteration loop over fvIterations is the one that has no clearly named counterpart. The member the library now has in that position is Binomial. I still need to confirm in the library that Binomial has the same underlying value that EFilterRichardson_Lucy had. Only then does a saved fvFilterIndex route to the deconvolution loop, and does the FormFilterSelect.ConvParams.Iterations copy-back in the save switch belong to the same filter. I also need to check that the filter-selection dialog labels that entry in a way users will recognise. If the values do not line up, the pairing is wrong and has to be sorted out before this goes in.

The access check needs the same care. AccessLevel is compared as an int here, so the new enum member needs an explicit cast. I am mapping it to (int)AxsLvl.Administrator, and the comment above it still says "method development". I have to check that Administrator has the same numeric value the old level_method_development had. If it does not, the menu would show for a different set of users than before. The comparison stays strictly greater-than, so a user at exactly that level still does not see Settings.

Other edge cases stay as they were. With zero iterations the deconvolution loop does not run and the data passes through unchanged. The averaging case still builds a new AveragingFilter for each capillary and drops it afterwards, so no running state carries from one trace into the next. Nothing is changing in how stored config values are read. Any name mismatch will show up as a build error. A value mismatch, though, would compile cleanly and pick the wrong filter or the wrong access threshold without any sign.

A test should pin down that each stored fvFilterIndex value selects the same processing path as before the rename, with the deconvolution index in particular. It should also check that saving with each filter writes only that filter's parameters. For the menu, it should check visibility for a user just below, at, and just above the old threshold. The other files in this sweep need their own checks for the same value-equality question.